Some geometry helpers in Metrology give wrong answers in ordinary cases. Asking for the distance from a point to a vertical line, given by two points with the same X, does not return the horizontal gap. Dividing a segment into N equal parts and taking their midpoints returns one point too few, so the last part has no sample. The intersect angle between a vertical line and a slanted one also needs to come out right, with its sign following the order of the lines. Line finding and caliper placement depend on these helpers, so the results should be correct and pinned by tests.

GetPointToLineDistance with two points calls GetLineSlope, derives the intercept as y − k·x at the start point, and passes both to the slope/intercept overload. For a vertical line the slope is infinite, so that arithmetic cannot give a usable distance. The fix is to check for an infinite slope and return the absolute X difference. I prefer this to rewriting everything in a point-based cross-product form, because it keeps the slope/intercept path the other callers use. The test puts a point at (5,3) beside the line from (2,0) to (2,10) and expects 3.

GetEquinoxPointsOfLine steps (end − start)/equinoxNums and places points at i + 0.5 steps, but its loop stops at equinoxNums − 1. The last half-step point is never produced. Its own doc comment says 1.25, 3.75 and 6.25 for four divisions, so the shortfall looks deliberate when it is really an off-by-one. I want equinoxNums points, which means 8.75 as well, and I update the comment to match. Zero divisions should still give an empty list. This changes the caliper count in FindLine, so the FindLine tests that expect 9 results must now expect 10.

For GetIntersectAngleOfLines, a vertical first line against the 45° diagonal should give 45, and swapping the two lines should give −45. The existing cases (perpendicular diagonals giving 90, parallel lines giving 0) must keep passing. I still need to check how the angle is computed near the vertical case, since a slope-based formula probably breaks there the same way the distance does. The tests I add pin the vertical distance, the fourth equinox point, and the sign of the angle when the line order is swapped.